The menu test in game_tests builds the same lambda to invoke the program's entry point twice: once inside the loop over the four games and once for the non-numeric choice. This duplication is noisy and error-prone. The lambda should be defined once and reused, with the test's behaviour left unchanged.

The test feeds four inputs ("1\n5\n5\n5\n", "2\n", "3\n", "4\n1\n") through play. Each time, it passes a fresh lambda that looks up typeof(game_runner).Assembly.EntryPoint and invokes it with null arguments. It then checks that the first output line starts with "Welcome to console games!" and that the third line starts with the matching game's welcome. A final assertion sends "abc\n" and expects exactly two lines of output. That same long lambda is written out in full for both the loop and the final call. If it ever needs to change, for example to pass arguments, someone has to edit it in two places and might miss one.

I plan to hoist the lambda into a local Action named main before the loop and pass main to every play call. The lambda holds no state, so reusing one delegate across the calls does the same thing as building a new one each time. Using a local variable keeps the change inside this test rather than adding a class-level helper that other tests may not need. The assertions stay as they are, and no other code needs to change. The test's existing checks on the welcome lines and the two-line count should still pass unchanged.